The hub-screen test suite doesn't cover two screens whose rules a blind player relies on. On the item grant overlay, an item's name must be read only once its title text has arrived. A sealed booster must read its name and card count, and Enter must reveal it one card at a time. Hiding the overlay must release the screen. On the settings overlay, nothing should be read before content appears. Arrow keys on the resolution must only preview it. Tabs must swap panels, and toggles must respond to Right and Left. We want tests that lock these behaviours in.

The test class HubMenusRewardsTests already builds fake hub scenes out of Root, Add, Text, Lt, Set and Loc. It drives frames with Frame and reads announcements through Spoken. Lessons and sliders have coverage. The item grant overlay and the settings overlay have none. Both depend on timing: text that fills in late and panels that turn on during an animation. A change elsewhere could easily start speaking too early or stop releasing the screen. So I am adding two facts to this class, written in the same style. I am not building a new fixture.

For the grant overlay I build a ContentItemGrantingOverlay on an inactive root. It gets a ContentItemRewardController whose ContentItemRewardUI has an empty titleTxt. It also gets a ContentItemRewardController_Booster with numberOfCards of 2, an itemData clientId of "pack_sv1" localized as "Scarlet booster", two card entries, and a BoosterPackInteraction. After Activate and one frame, nothing should be spoken, because the title is still empty. Setting the title to "Deck box" and running another frame should give exactly "speak: Deck box". I then switch currentItem to the pack and press Enter twice. The expected speech is the pack line "Scarlet booster, 2 cards", followed by "sv1-001" and "sv1-002" as raw ids, since those have no localization. That pins the unknown-card fallback. Finally I deactivate the root without calling OnDeActivate. A later Enter must then produce nothing, which shows the handler lets go when the overlay is hidden.

The settings test is heavier. I attach an OverlayScreenGroup to the menu's _oldSettingsController and put an AnimatedSetActive on the same root. Under it sit a HUBTabbedSettingsController, a game panel holding a TMP_Dropdown as _resolutionsSelector, and an accessibility panel with a board-animations row. That row has a toggle, a value LocText and a description. The tabs are PageDragTab objects sharing one ToggleGroup. Each tab's listener sets _currentSettingsType and swaps which panel is active, roughly the way the real controller does. After OnClickSettings the game panel is still off, so the first frame must be silent. Only after I enable the panel and set currentlyVisible should "Settings", "Video" and the resolution line be spoken.

The resolution checks need care. Right previews "1920 by 1080". Up leaves the control, and on the next frame the value must be back at 0. Down, Right and Enter must leave value 1 with exactly one onValueChanged call. Counting the calls matters, because I want previews kept off the real listener and only Enter to apply the change. The speech order is the preview, then the tab row "Game, selected, 1 of 2". After that comes a re-read of the panel once I come back down, then the preview again.

For tabs, Up reaches the tab row. Right moves to "Accessibility, not selected". Enter selects it, and the screen should re-announce as "Settings" with the new panel and its row, description included. On the toggle, the first Left turns it off and announces "Off". The second Left must stay silent because it is already off. Right turns it back on. That shows Left and Right act as set-off and set-on, not as a flip. Escape must then deactivate the root.

A weak point is the positions: tabs at y 100 and spaced 100 apart on x. Up and Down navigation probably depends on layout, so these positions keep the tab row above the panel content. I keep the existing Dispose unchanged.